The sketch-projection mediator, like several other engineering client mediators, is full of casts that do nothing useful. The session is cast to the replicated session interface before opening a change transaction, joining disjoint ends or closing the transaction. Every jgl iterator is cast to InputIterator or java.util.Enumeration just to call atEnd or nextElement. The code is hard to read, and it breaks for any session that does not implement the replicated interface. I want these calls made directly on their declared types, with projection behaving exactly as it does today.

Today the projection method takes the session from the context as an IBlockDefinitionSession. It then casts it to IBlockDefinitionSessionReplicated three times: to call openChangeTransaction, connectDisjointEnds and closeChangeTransaction. Between those calls it walks the selected entities with a com.fenvovio.jgl.ForwardIterator. For each step it casts the iterator to com.fenvovio.jgl.InputIterator to test atEnd, and to java.util.Enumeration to get nextElement. The same pattern repeats for the changed edges of a face and in getPrimitivesForFace. In the axis branch of the validation code, session is cast to IBlockDefinitionSession before getDefinition is called.

These casts look like leftovers from a time when the declared types did not expose those members. The sibling mediators carry the same clutter: the analysis mediator, the chamfer mediator and the annotation code. So I will treat this as one cleanup across them, not just a local tidy-up. The whole thing rests on two conditions. ForwardIterator must expose atEnd and nextElement itself. IBlockDefinitionSession must declare openChangeTransaction, connectDisjointEnds and closeChangeTransaction. Before I touch call sites I still need to check both interfaces, and if either is missing a member it has to be added there. I also need to check that session in the axis branch is already declared as IBlockDefinitionSession, so that its cast really is an identity.

I prefer calling through the declared types over keeping the casts, or adding local variables of the cast types. The casts claim a narrower contract than the method needs. Local variables would keep that claim and only move it. Plain member calls let the compiler check the contract and remove the noise.

This is meant to be a pure refactor. The loop conditions, the face-versus-other-entity branching, the null checks on changedEdges and on single primitives, and the order open, project, connect, close all stay as they are. One behavioural point does change. Today a session that is not an IBlockDefinitionSessionReplicated fails with a cast exception at openChangeTransaction, before any change is made. Afterwards it will go through whatever that session's own implementation does. I also need to look at whether any caller depends on that failure, and whether every session implementation gives these three methods the same semantics as the replicated one. Note that the method has no try/finally around the transaction, and I am leaving that as it is.

For tests, I want a case that projects a mix of one face and one single-primitive entity. It should check that every edge primitive of the face and the single primitive are collected, in iteration order, and passed to connectDisjointEnds. It should also check that openChangeTransaction and closeChangeTransaction are each called exactly once, around that call. A second case should use an entity whose projection returns null and confirm it is skipped. An axis that depends on the sketch owning the definition should still be rejected. The build of the sibling mediators also acts as a check that the iterator members exist.